The create and read request builders in the gateway carry leftover local variables that copy ClassType. One of them is never used and produces a compiler warning. Tidy these methods so they build exactly the same request objects, with less noise and no warnings.

In the create path, the method assigns ClassType to a local createType and then never reads it. SetRequestObjectMember gets createRequest.GetType() instead, so createType is dead and the compiler flags it. The read path stores ClassType in readType only to pass it once to SetRequestObjectMember for "Columns", which adds an alias without adding meaning. I'll delete createType outright and pass ClassType directly in the read path.

I considered routing the create call through ClassType for symmetry. I'm not doing that, because createRequest.GetType() and ClassType could differ if the base request object is a subtype, and this is meant as a pure cleanup. Reading the ClassType property once instead of caching it in a local should behave the same, assuming the getter has no side effects. That is probably true, but it is worth a quick look. Existing tests that serialize a create request with a Record and a read request with Columns and a range should keep passing unchanged.